On Mono, Print Preview from the main window opens, but the page is blank instead of showing the quote list. The existing test misses this. It only previews an empty document of its own through the printing helper, and it only checks that a preview window appeared and that one page was raised. It never goes through the main window's menu and never looks at what was drawn. The preview should show the window's image on the page. The test should drive the real menu item and fail when the page comes out white.

The current test builds a bare PrintDocument whose PrintPage handler only counts pages. It hands that document to PrintManager.Preview and polls with a timer until a PrintPreviewDialog shows up. It closes any Mono message box on the way, then asserts that the dialog opened and that one page was raised. None of the main window's own printing code runs, and nothing checks what ends up on the page. That is why a blank preview passes.

The cause is in the page handler that draws the captured window image. It sizes the target rectangle from e.PageSettings.PrintableArea and swaps width and height for landscape, because PrintableArea comes in portrait orientation. Mono reports an empty printable area, so the image is stretched into nothing. When PrintableArea is empty I fall back to e.PageBounds. PageBounds already describes the page as it lies, so the landscape swap must apply only when a real printable area was used. Swapping the bounds again would distort the image.

For the test I want the real path. I start the program through MainFormTests with the demo login and move the main form to Point.Empty, since the image is copied from the screen and the window has to be where it is captured. I then reach the private miPrintPreview field by reflection and call PerformClick on it. The preview is modal, so a timer does the checking from inside it. Once a PrintPreviewDialog exists, the timer disposes itself, gives the dialog's Document a fresh PreviewPrintController, and prints it again while the preview is still open. The printImage comment says it is null outside a preview, so the page only draws while the preview is open. The timer then reads the single page image, samples the middle pixel, and closes the dialog. Reading the dialog's own control would be more fragile than reprinting. I drop the message-box closing. A missing printer is probably still reported that way, and the comment now says a printer must be installed.

The test should pin down two things: exactly one page, and a middle pixel that is not Color.White. If the preview never opens, pages stays 0 and the assertion fails clearly instead of passing. PrintManager is no longer used here, so the Zalrilia.Apis.Printing using goes. After PerformClick returns I dispose the timer and close the main form, so nothing keeps ticking into the next test.